The review calendar code uses confusing local variable names. The review collection is called `udappColl` and each review `udapp`, which matches nothing in the domain. The single review loaded during rescheduling is called `rc`, which elsewhere reads as "review collection". Nearby review code has the same problem with names like `oCompList` and `test`. The names should match what each variable actually holds, and reviews and review collections should be named the same way across these methods. Nothing about how calendar items are loaded, keyed, localized or rescheduled should change.

The method that fills the calendar builds an `IReviewCollection` through `NewComponent("Welririx.CDR.Use.ReviewCollection")` and stores it in `udappColl`. If that is not null, it clears the collection and loads it with the employee and date operatives. It adds a filter on `Review.ReviewResult.Code` when `showCompleted` is false. Then it walks the loaded reviews as `udapp` and builds a `DetailCalendarItem` for each, keyed by `ReviewKey.ToString()`. The method that handles a drag to a new date, probably `OnRescheduleItem`, loads a single `IReview` into a variable named `rc`. It parses the key, calls `LoadByKey`, sets the assignee and the date-only due date, and calls `Update`. When the update succeeds it rebuilds the calendar item.

The problem is only in the names. `udapp` and `udappColl` are unclear in meaning and say nothing about reviews, so a reader has to look up the declared type to know what they are. Worse, `rc` stands for a single review in one method, while the obvious reading of `rc` is "review collection". Someone moving between the two methods has to keep the mismatch in mind. The loaded review and the freshly built calendar item are both passed around, so confusing a review with a collection of reviews is exactly the mistake these names invite.

I want one short convention for both methods: `rc` for the review collection and `rec` for a single review. The loop variable in the load method and the loaded review in the reschedule method therefore end up with the same name, `rec`. Longer names such as `reviewCollection` would also work. The short pair keeps the long `DetailCalendarItem` constructor calls and the `LoadLocalString` calls readable without rewrapping, and these names are local to short methods.

Reusing `rc` with a new meaning is safe only if the two methods stay separate scopes. They do: the collection lives in the load method and the single review in the reschedule method. Inside the load method I still need to check that nothing else is already named `rc` or `rec`, such as a field or another local that the new names would shadow. The trailing comments on the closing braces mention `udappColl` by name, so they have to change too, or they will point at a variable that no longer exists. The argument passed as the item's tag becomes `rec` in both places, and it is the same object as before.

Nearby review code has the same habit, so I am fixing it in the same pass. In the code that fills the review results for a group, `oCompList` holds a single `IReviewResult`, not a list, so it becomes `oReviewResult`. `test`, the `ref` argument to `FindByKey`, becomes `oFoundResult`. In the scheduling code, the local that captures `ScheduledDateTime` is called `test`, so it becomes `scheduledDateTime`. That local is only assigned in what I can see; whether it is read later still needs a look before deciding anything beyond the rename.

No behavior should move, so tests should check that nothing has changed. Existing coverage of calendar loading should still produce one item per review, keyed by the review key, with due date as both start and end, the assigned employee as owner, and rescheduling enabled. For rescheduling, a successful update should still return an item carrying the new employee and the date-only due date. A failed load or update should still return the failed result and leave the calendar unchanged. The build itself catches any reference I miss.